Game code checks the current game state against a scattered mix of names: `GameStatesController.States.Normal`, `State.GamePlay`, `State.onTerrain`, `States.Gameplay`, `GameState.GameStarted`, `GameState.Game` and more. These don't match one agreed name for "in active gameplay". The checks should all test the same playing state, so that gameplay-gated behaviour fires consistently. The police car's policeman-spawn logic is one of these checks.

The police car controller decides whether to move the policeman next to the car and enable him. That happens only when the hunt isn't on and the player is visible and close enough. One of its conditions is that `GameStatesController.state` equals `GameStatesController.States.Normal`. Elsewhere, other scripts compare the same field to `State.Playing`, `States.Gameplay`, `State.GamePlay`, `State.onTerrain`, `GameState.GameStarted` or `GameState.Game`. So "is the player actually playing" is spelled many ways, and probably not all of them mean the gameplay state. I'm standardising on `GameStatesController.States.Playing`, close to the `State.Playing` that `PlayerHudController` already relies on for the same meaning. I'm not adding an alias or helper; a single enum member keeps every comparison greppable.

Here only the enum member in that one comparison changes. The speed, distance and vehicle-speed conditions stay as they are. The same swap goes into `ControllableVehicle`, `GameController`, `VehicleFPPCamera`, `PartControl`, `HintDoneStoryProgresser`, `AchievementAsset` and other scripts. I still need to confirm that `Playing` exists in `GameStatesController.States` and is the value set during normal play. A test should pin down two things: the policeman spawns only while the state is `Playing`, and he does not spawn in any other state.